The entity classes in OBVEZO.DataBase.CE raise property notifications inconsistently. The MAINKEY and PHOTO setters store the new value first, then announce "changing", and never announce "changed". All other column setters announce "changed" but never "changing". So anything listening for a pending change sees it only after the old value is gone, and listeners for completed changes miss the key and photo. Every column setter should announce "changing" while the old value is still in place and "changed" once the new value is stored. A setter given an unchanged value should still do nothing.

The setters follow two different patterns. MAINKEY and _Photo (raised as "PHOTO") sit behind an inequality guard. Inside it they assign the field and then call NotifyPropertyChanging. They never call NotifyPropertyChanged. The remaining [Column] properties, such as ABPMANDANT through ABPNEUDAT here, use the same guard and assign the field. They then call only NotifyPropertyChanged. The summary comment above ABPMANDANT states this plainly: these columns raise a changed notification after assignment.

Both patterns break the contract a change-tracking listener expects. A "changing" event exists so the subscriber can act before the value moves. It might capture the original value, which is probably what the data context behind these [Column] classes relies on. When MAINKEY fires "changing" after the assignment, a handler reading the property already sees the new value, so the event is useless. The ordinary columns never fire "changing" at all, so a tracker watching for it never learns they are about to change. The key and photo never fire "changed", so bindings or dirty flags that listen for it miss them.

The fix is one uniform shape in every setter. Keep the guard, raise NotifyPropertyChanging with the column's name, assign the field, then raise NotifyPropertyChanged with the same name. I could instead add only the missing call in each group, a "changed" for MAINKEY/PHOTO and a "changing" for the rest. That would still leave MAINKEY and PHOTO with "changing" after the assignment, so the order itself must change. I am also not moving this into a shared helper like a SetField routine. These classes are laid out as flat repetitive setters across many files. Keeping the explicit three-line form limits the change to call order and leaves the rest of the class structure alone. The strings passed stay as they are, for example "PHOTO" for _Photo. I am not renaming any notification, since listeners may already match on those names.

On edge cases, the guard stays exactly as it is, so assigning an equal value still raises neither event. For string columns the != comparison is by value, so re-assigning the same text is a no-op. For _Photo I still need to check the field's type. If it is an array, != compares references, and assigning an equal but distinct instance will now raise both events. That behaviour already existed for "changing" and is not something I am altering. A handler that throws from the "changing" event now prevents the assignment entirely, because the event fires before the store. That is the expected semantics.

This is not limited to this class. The same entity pattern appears in sibling classes in the namespace, with the BA*, VAK*, GSC* and GPB* columns. Each needs the identical reordering for MAINKEY and PHOTO and the added "changing" call on every column. The summary comments describing "changed after assignment" must be updated to describe the new before-and-after order, so the docs do not contradict the code. I should also check that each class actually exposes both events and both Notify helpers.

A test should subscribe to both events on an entity and set a column to a new value. It should assert "changing" fires first, and that the getter still returns the old value inside that handler. It should then assert "changed" fires with the new value visible, and that both events carry the expected name. Run it for MAINKEY, PHOTO and at least one ordinary column. A second case sets the current value again and asserts that no event fires.